When a summoner dies, its summoned unit should die with it and leave the battlefield once the death's 1.5 s has passed. Today the summon's controller on the client does not know its master, so the link between them is missing there. The fix should be covered by a test.

The controller factory copies idPlayer and PlayerType from the player data into the new BattlePlayerController, but it never copies the master. So a summoned unit's controller has no idea which player it belongs to. Anything that acts on the master dying, such as removing the summon, probably can't find that summon from the controller side. When the data is eSummoned, it is a BattleSummonedUnitData, so I can cast it and set ctrl.idMaster from it at creation time. I set it next to idPlayer and PlayerType because those are set from the same data. The other choice is to look the master up from the player data manager every time it's needed, which spreads the lookup around. I still need to check that idMaster exists on the controller and that the code which cleans up on death uses it.

For the test, I extend the existing summon test. It turns AI off so nothing muddies the result. Then it summons again through skill 2 of player 2 and finds the living eSummoned unit. It kills player 2 with manualKillPlayer and checks that the summon's controller is gone from BattlePlayerMgr within 60 frames. That window covers the 1.5 s death delay plus a little slack. This pins down both parts: the summon dies with its master, and its controller is removed afterwards.